Running this multi-database update leaves the shared dbConnection pointed at whichever database the loop visited last. Any Old-mode query that runs afterwards then silently hits the wrong database. After the update finishes, whether it succeeds or throws, the shared connection should point at the database it was using before.

Right now the loop over _databaseNames rewrites dbConnection.ConnectionString for each database and calls Execute with the where [index] clause. Nothing puts the string back, so the shared connection stays on the last database in the list. The existing comment even admits this. Other code that relies on dbConnection probably assumes it still targets its original database, so later Old-mode queries quietly go to the wrong place.

I'll capture the connection string before the loop and restore it in a finally block. That way it is reset even if Execute throws partway through the list. I considered building a separate connection per database instead, but that would change how dbConnection is opened and used elsewhere. Saving and restoring keeps the change local. The loop body, the recordsAffected value, which still comes from the last database, and _result all stay as they are.

A test should check that after the operation, with two or more databases and also when an Execute call fails, dbConnection.ConnectionString equals its value from before the call.